In AddOrUpdate, the loop variable over the tapeFeeders array is named rtapeFeeder. The stray leading "r" matches nothing else in the code and makes readers pause to wonder whether it means something. It should be renamed to tapeFeeder so the loop reads naturally and matches the array it walks. Behaviour must not change.

AddOrUpdate loops over the tapeFeeders array with a variable called rtapeFeeder. It skips any entry whose GeneralData is null. For the rest, it copies UniqueId, Type, TypeId, Location and Name into locals, along with MachineId and LineFullPath. The "r" prefix is unclear. Nothing else in the method suggests a convention behind it, so it is just noise. I'll rename it to tapeFeeder, the singular of the collection. That name does not clash with the parameter tapeFeeders or with the type TapeFeeder, since C# is case-sensitive.

The variable is scoped to the loop body, so the rename only reaches the null check and the five reads of GeneralData. I'll use the IDE rename rather than a text replace, in case a later part of the body also uses the variable, and then check the rest of the loop. The PascalCase parameters LineFullPath and MachineId are also unusual, but renaming them is a separate change. No new tests are needed. Any existing tests of AddOrUpdate should still pass, because the null skip and the values read stay the same.